A few spots in the terrain generation and tile-map XML export are harder to read than they need to be. There are casts that add nothing, and the export routine keeps the template footer text in a variable whose name suggests a file. I want these tidied so the code says what it does. Generated terrain and the exported XML must stay exactly the same, because anyone reading or changing this code should not be misled by the noise.

In the terrain routine, `toY` and `toY2` come from `rand.Next((int)height - thickness + 1)`. `height` is probably already an `int`, since the export code compares the loop counter against it and passes it straight to the header template. The cast is then pure noise. If `height` were a floating type, dropping the cast would stop `rand.Next` from compiling, so the compiler checks that assumption for me. The midpoint step computes `hill` as `(int)((decimal)(x2 - x1) / numericUpDownHill.Value)`. `Value` is a `decimal`, so the `int` difference is promoted to `decimal` implicitly. The explicit cast changes nothing: the division is still decimal and the outer `(int)` still truncates. The comment about `hill` becoming 0 when the span is shorter than the Glättung value stays true.

In the XML export, the local called `file` only ever holds the `*/Template/Footer` text and is written after the tile loop. I'll rename it `footer` in all three places where it appears: the declaration, the assignment and the final `xml.Write`. I'll leave `template` and the header handling alone. None of this should change behaviour, so a test should check that a fixed `Random` seed with the same numeric inputs gives identical `toY`/`toY2` and heights, including spans shorter than the Glättung value where `hill` is 0. It should also check that the exported XML, footer included, is byte-identical to the current output.